Deleting several log entries inside one DAO scope fails: the second `LogDAO.DeleteById` runs into a connection the first one opened and never closed. Callers such as the delete form have to give every delete its own scope to get around this. The generic Add, Update and Delete also open connections that nothing releases. Delete throws for an entity that is already gone. Separately, `GetAllReceive` and `GetAllSent` only return transfers whose span covers the whole requested range, so a normal daily report misses transfers that happened that day. All of this should just work, and tests should cover it.

Today `LogDAO.DeleteById` calls `ObjectContext.Connection.Open()` unconditionally and nothing closes it. Inside a caller's `DAOScope`, every DAO shares one context. A second delete on that context therefore hits an already open connection. The delete form works around this with one scope per id, and its comment says so. The generic DAO's Add, Delete and Update do check the connection state before opening it. Outside a scope, though, nothing disposes the context they used. Delete also ignores the result of `TryGetObjectByKey` and passes whatever comes back to `DeleteObject`. Deleting an entity that is no longer stored then probably throws instead of doing nothing.

The simplest fix I can see is to wrap each of these methods in its own `DAOScope` and call `Complete` at the end. Inside a caller's scope this joins the caller's context, so several calls share one context. Outside a scope it gets a context of its own and disposes it when done, which closes the connection even if the save throws. `DeleteById` also needs the same state check before it opens the connection that the generic methods have. I could instead close the connection at the end of each method by hand. But that would fight with an outer scope that still expects the connection, and it would not dispose anything. Delete should act only when `TryGetObjectByKey` returns true, so a repeated delete is a no-op.

The transfer queries keep a row only if `StartDate <= startdate` and `EndDate >= enddate`. A transfer from 09:00 to 10:00 on a given day is not found when I ask for that day. The comment even admits this is the reverse of the date-range query. I want the same window as that query: `StartDate >= startdate` and `EndDate <= enddate`, filtered on the receiving or sending branch. Both methods still return null rather than an empty list when nothing matches, and the tests have to expect that.

For tests, I want an unscoped round trip through `BranchDAO` covering Add, Update and Delete. Each step should be checked through a fresh `BranchBO`, and a second Delete of the same branch must not throw. A scoped test should add two logs and call `DeleteById` for both inside one scope. It then checks that both are gone, and that the context taken from `new LogDAO().ObjectContext` inside the scope throws `ObjectDisposedException` once the scope ends. For transfers, one detail from 09:00 to 10:00 should come back singly from both `GetAllReceive` and `GetAllSent` for the whole day. `GetAllSent` for the receiving branch should give null, and a window starting at 09:30 should give null too, since the row starts before it.

Beyond the DAOs, the form's comment about per-delete contexts becomes stale and needs rewording. Other callers of `DeleteById` or the generic DAO that relied on a context staying alive after a call probably need a look.